The test suite's comments carry "JOBS n.m" reference numbers, such as "JOBS 22.1" above the FX tests. These point to an outside numbering that readers of the tests can't follow. Remove them so each test stands on its own name and wording, with no dangling cross-references.

In this file, four tests carry a bare marker comment: one for GenerateFx placement, one for ControlFx play and stop, one for ClearFx and level end, and one for the FxHelper wheel and particle cleanup. Each marker is only a "JOBS 22.x" tag. It adds nothing to the descriptive method name, and it points at a numbering that means nothing inside the codebase. Where a marker stands alone, I delete the whole comment line. The tests' behaviour and assertions stay exactly as they are.

The same tag shows up across the rest of the test project, so the cleanup has to be consistent. Some comments are only the tag, and those lines go entirely. Others are "JOBS x.y:" followed by a real explanation, and there I strip the prefix, capitalise the first word, and keep the sentence. The multi-line explanations in the currency, hint and privacy tests hold real intent and must survive. A project-wide search for "JOBS" should come back empty afterwards. There is no runtime effect, so no new test is needed. Building and running the suite only confirms that nothing else was touched.